The start test checks that the sensor list appears after startup. It never checks that turning Bluetooth off clears the list, or that a fresh scan after turning it back on shows an LSWL's fuel level reading. We want that reconnect path covered so a regression there is caught.

The test in StartTests waits for the screen titled StringListSesnors and asserts that every expected row is shown. It stops there. Nothing checks what happens when the radio drops and comes back. I want to extend that same test rather than write a new one, because the simulated phone, the expected sensors and the screen already exist at that point.

I'll set Radio.BluetoothOn to false and wait until the screen has no rows. Then I'll set it to true and wait for a row for expected[1].sensor whose text is StringFuelLevel followed by " 800 ". I'm relying on expected[1] being the LSWL and on its simulated level producing 800. I should confirm both against the fixture.

The waits use Timeout, so a slow rescan doesn't make the test flaky. The existing finally block still runs cleanup if an assertion fails. I still need to check that it restores the Bluetooth state, or that a failure while it's off can't leak into other tests.